When a column can't be sorted as numbers, SortDataTable always returns null, even though the fallback handling after the numeric attempt may have produced a usable sorted table. Callers should get whatever sorted table was actually produced, and null only when nothing could be sorted.

Right now SortDataTable sets a local `success` flag to true only at the end of the numeric sort attempt. It gives back `sorted` only when that flag is true. Any work done inside the `catch (FormatException)` block never sets the flag. That block probably holds a second sort attempt with an empty catch of its own. So a table it produces into `sorted` is thrown away and the caller gets null. The flag duplicates information `sorted` already carries, because `sorted` starts as null and only gets a value when a sort produces a table.

I'll drop the flag and return `sorted` directly. If both attempts fail, `sorted` stays null, so the null contract for total failure holds. I still need to check whether the fallback can assign `sorted` and then throw partway through, which would leave the dummy key column in the result. The comment about returning null on numeric failure should probably be reworded. A test should pin down three cases: a numeric column sorts, a non-numeric column returns the fallback result rather than null, and a column that fails every attempt returns null.